The default-summary command handlers, delete among them, are split across partial declarations, so the request type and the handler's remaining members live apart from the handler itself. Each command should be readable and compile as one self-contained unit, with the request type documented beside its handler.

Today DeleteDefaultSummaryCommandHandler is an internal sealed partial class holding the fields unitOfWorkContext and translate. The DeleteDefaultSummaryCommand it handles, and probably its constructor and Handle, are declared in some other part. I want one file per command that states the request and its handling together. So I declare the command here as a public class implementing IRequest<BaseCommandResponse<bool>> with a short Code, give it a brief summary comment, and drop partial from the handler.

Removing partial means every member that used to sit in another part must now sit here. The fields keep their current names, so any constructor and Handle in this class must use those same names. I also still need to check that DeleteDefaultSummaryCommand and this handler are not declared a second time anywhere else, or the build breaks with a duplicate type. The create, update and assign handlers need the same treatment. A test should send the delete command through MediatR and confirm the handler resolves, calls DeleteAsync with the given Code, and returns Data true.